The entrance button on the login page opens the customers page whatever is typed in the user name and password boxes. It should let a person in only when the user name exists and the entered authenticator code matches that user. Otherwise it should show a login error and stay on the page.

Right now btnEntrance_Click only sets canNavigate to true and runs NavigateLink to the customers page. It never reads txtUserName or txtPassword. I want to look up the user in db.Users by Username with FirstOrDefault, which needs System.Linq. Then I check the typed code against that user's GoogleAutheticatorKey through the existing User.Verify, whose first tuple item I take as the result. The exact shape of its return value still needs a look.

A missing user and a wrong code should both show the same Alert.Show message and return early. That return must come before canNavigate is set, so OnNavigatingFrom keeps cancelling any move away from the page. The name match is an exact comparison, and whether case matters probably depends on the database collation. A test should check three cases: an unknown name, a known name with a wrong code, and a valid code, where only the last one reaches the customers page.